The test method names in the account, Yantra and Sorat job suites begin with job-number prefixes such as J1_, J5_J11_ or J18_J19_, and the AccountJobs summary says "J1-J12". These numbers point to an outside job list that the tests do not carry. Several are doubled up, and some are out of order (J25 appears under two classes, and J9 sits among the Yantra tests). They make the runner output harder to read and quickly go stale. The wanted outcome is test names and summaries that describe only the behaviour, with each test still doing exactly what it does now.

Right now every [Fact] in AccountJobs carries a prefix like J1_, J2_ or J5_J11_ ahead of a name that already describes the behaviour, for example J2_WrongPassword_ShowsTheServerMessageAndStaysOnLogin. The class summary reads "J1-J12: the start, the login and the home screen." The Yantra and Sorat classes follow the same pattern. The numbers carry nothing the rest of the name lacks, and they tie the tests to a numbering that lives somewhere else.

The numbering is already inconsistent. J25 is used for PlaceBet in SoratBoardJobs and again for LastTenSeconds in SoratRoundJobs. J9_Language sits inside YantraBoardJobs even though it starts from Session.LoggedIn on home. Tests that cover two jobs get joined prefixes like J15_J16_ and J18_J19_. Keeping the numbers means keeping all of this straight by hand, which clearly has not happened. Dropping them is simpler than renumbering everything into a correct scheme.

I also considered moving the job ids into a Trait attribute so people can still filter by them. The attribute would need the same upkeep and carry the same errors, though, and nothing in these files asks for filtering by job. If anyone needs that mapping later, it can be added deliberately.

The change is a pure rename. Method bodies, Session setup, user names like "user08", and settings tuples such as ("GS_LAST_10SEC_BET", "true") all stay exactly as they are. The summary keeps its wording without the range. Once the prefixes are gone, I have to watch for name collisions. Enter_ now exists in both SoratBoardJobs and YantraBoardJobs, PlaceBet_ in both, and InfoScreen_ in SoratInfoJobs and YantraInfoJobs. Because they live in different classes and the suffixes differ, xunit identifies them by fully qualified name, so that is fine. Within YantraInfoJobs the two InfoScreen_ methods keep distinct suffixes, HistoryDetails… and DatesCancel…, so they do not clash either.

Anything that refers to these tests by name probably needs checking: CI filters such as --filter with a J-prefix pattern, docs that list test names, or skip lists. I can't assume there are none, so I'll search the project for "J1_"-style strings and for the old full names before finishing. The HomeHistory test in AccountJobs uses Sorat.Enter, so that cross-class dependency is unchanged and needs nothing.

Nothing new needs a test, since behaviour doesn't change. The check is that the suite builds and the runner discovers the same number of tests as before, under the new names, with the same results. Seeing a count that matches, with no test missing or duplicated, is what confirms the rename lost nothing.